The level-select script has accumulated dead code that makes it harder to read and change. A field holds a value only to pass it on once. The name parsing stores regex groups that are never read. The level-start coroutine draws a random number and never uses it. One branch re-converts and re-assigns the level number the flow has probably already set. The sprite helper uses an unclear variable name. I want this tidied so that only what matters remains, with level selection, license levels and the car-unlock shortcut all behaving exactly as they do now.

In LevelSelect, the level name is parsed with a four-group regex: Alpha_1, Numeric_1, Alpha_2 and Numeric_2. All four groups are copied into locals, but only secondNumeric is used. In License mode it is turned into RALVENIXGameConstants.startLevelNo with Convert.ToInt32. Later, in the branch that runs when the grace-play popup is not shown, the same conversion and assignment happen again before the fuel check on the current car. StartSceneCo calls UnityEngine.Random.Range(0, 2) into tempRandomLevel and never reads it. LevelCarUnlockedPanelPopup copies DirectLevel_FromCarUnlock into the field tempLevelNo only to pass it to StartCoroutine("StartSceneCo", ...). Nothing else reads that field, but I will search to make sure. GetSpriteFromResources names its result my2ndSprite, which says nothing useful.

None of this is a functional bug. It is noise that hides what the code depends on. The three unused regex locals and the unused random value can go. The regex pattern itself stays, because Numeric_2 still comes from it. Renaming the sprite variable to sprite is purely cosmetic. I can pass the constant straight to StartCoroutine. The string-based overload takes the value as an object, so StartSceneCo receives the same string as before, and the tempLevelNo field can be deleted.

The second startLevelNo assignment needs the most care. Before I delete it, I must confirm that every route into that else-branch has already passed the earlier assignment, with nothing in between changing startLevelNo or secondNumeric. If the branch can be reached in a non-License mode, the earlier assignment would not have run. Deleting it would then leave a stale level number, so I would keep it or move it. If the path is confirmed, removing it also drops a second Convert.ToInt32 call. That call throws a FormatException when Numeric_2 is empty, as the existing comment notes, but the first call would already have thrown on the same input. Removing the Random.Range call does mean the global Unity random state advances one step less. Any later random pick in the load sequence could differ, but I know of nothing that relies on a fixed sequence there.

No other file has to change. To check the result, I should test a License level with a normal name and confirm the expected startLevelNo is set. I should then take the path with no grace popup and confirm the fuel check still sees the right level. I should also trigger the car-unlock panel and confirm StartSceneCo loads the level named in DirectLevel_FromCarUnlock. Finally, sprites loaded through GetSpriteFromResources should look unchanged.